Typing a private middle school cost into the slot 7 or slot 8 education box and leaving the field does nothing: the entry isn't saved, the yearly base and inflated values aren't recalculated, and the child's totals and plan stay stale. These boxes should recalculate like the others.

The two handlers, chi_edu_mid_school_val7_Validated and chi_edu_mid_school_val8_Validated, hold the full calculation. Each ends the edit on its binding source, reads the child data back, computes yearly base and inflated values, saves them, and refreshes the child's totals and the plan. But the method declarations carry no Handles clause. Unless something else wires them with AddHandler, which I still need to confirm, nothing calls them when the text box raises Validated. The same missing clause shows up across many education boxes in the partial Form1 files: college, elementary, and the main and sub income and emergency variants. I'm fixing those together.

I'll add Handles chi_edu_mid_school_val7.Validated, and the matching clause for val8, to the existing methods. This relies on the boxes being declared WithEvents, as the related fields in the other files are. I'm keeping the declarative Handles style rather than adding AddHandler calls in the constructor, because it matches the rest of the form and keeps the wiring next to the logic. Before that, I need to search for any existing AddHandler on these events. If one exists, the handler would run twice.

A test should type a value into each box, move focus away, and check two things: that the yearly rows for category 7 or 8 are saved, and that the totals change.